Loading older memos sometimes stops too early. When the page fetched for older memos comes back with more rows than the page size, because extra rows share the cursor's timestamp, the view decides there is nothing older and stops paging. Memos that do exist can then never be reached by scrolling back.

Right now the older-memo loader sets _hasMoreOlder only when page.Count equals MemoPageSize exactly. The page query probably returns rows tied to the cursor on top of the page size, so a full page can hold more than 50 rows. The equality check then treats an oversized page as the final one and ends paging while older memos remain. Treating any count at or above MemoPageSize as "more may exist" fixes this and keeps short pages, such as 37 rows, as the end. The existing guard still applies: if none of the page's rows are new (newMsgs is empty), paging stops, so a cursor that keeps returning the same rows cannot loop.

MainViewModel has the same equality check in its own older-memo path and needs the same change, with its comment updated too. A test should cover three page sizes. A page of exactly 50 rows and a page of more than 50 rows with new memos should both leave HasMoreOlder true. A page of 49 rows should set it false.